Two tests in the Case A compare test class each spell out the same sixteen input values inline when they fill the form. One checks that Compare fills the eight results. The other checks that an empty box stops the comparison and keeps the earlier results. Nothing says what the numbers mean, and the two copies can quietly drift apart. I want one shared, documented set of example inputs that both tests use. That way a reader can see why 367 is the expected delay, and changing the example stays a single edit.

Right now CompareFillsTheEightResults and CompareWithAnEmptyBoxStopsAndKeepsTheResults both call Fill with an identical literal list: "240", "192", "30", "1000", "100", "0", "10", "15", "0", "0", "500", "0", "10", "2", "0", "0". The first test then asserts that textBoxCaseAResultHasteAutoDelay reads "367". The second only needs some valid filled state to snapshot the ResultNames texts before blanking a box. The duplication is harmless today, but if someone edits one copy, the second test could end up starting from an input set that the first test doesn't verify, and nobody would notice.

I'll pull the values into a private static readonly string array next to the existing name tables, and pass it straight to Fill. That assumes Fill takes a params string array, which the sixteen separate arguments strongly suggest; I should still confirm its signature. Above the array I'll add a comment explaining the expected delay: main delay 240 plus sub delay 192, haste 15, store TP 10 on both sides, giving a final delay of 367. That ties the magic number in the assertion to its inputs. I considered a helper method that fills the form with the example, but a plain array keeps Fill's call sites uniform and costs less.

Passing the shared array is safe only if Fill reads the values without writing to the array. That is probably true, but worth a glance. Both tests should behave exactly as before, with the same values and the same order, so no new assertions are needed; the existing ones still pin the 367 delay and the unchanged results.